The level-completion pickup count is wrong. It goes up on every collect event. So a pickup that the player grabs, loses by dying before a checkpoint, and then grabs again is counted twice. The stat saved at level end, such as the max pickups collected, can therefore exceed the pickups that really exist. The count should reflect the distinct pickups the player holds when the level is finished.

Right now LevelStats keeps a plain integer `pickups`. HandleCollect increments it and the reset zeroes it. HandlePlayerDeath only bumps `deaths`. When the player dies, pickups collected since the last checkpoint go back into the level, and collecting them again fires another collect event. So the counter inflates. The fix is to track pickup identities instead of a tally: a HashSet of ids. Adding an id twice is harmless, and I can remove ids on death. On death, any id in the player's ListOfPickupIds that is not in ListOfCheckedPickupIds gets removed from the set. At level completion I take the count of the set into a local `pickups`, so the completion code below can keep using that name.

Ordering matters. PlayerBehavior's DieAndRespawn invokes OnPlayerDeath before it prunes its own ListOfPickupIds, so my handler still sees the unchecked ids. If the pruning ran first I would miss them. The reset clears the set instead of zeroing. I probably should not reset on death entirely, because checkpointed pickups stay collected. A test should finish level-01 after collecting one pickup and assert that maxPickupsCollected is 1. Ideally another test would die and recollect and confirm the count does not double.